The third-stage manager class keeps a tap counter under a misspelled name, `tapp_cnt`. It is used in several tap branches for the corridor and doors, and in the Item3 gimmick. The doubled "p" makes the field harder to search for, and it reads like a typo next to the other names. This is part of a wider naming cleanup across the stage managers. The field should get a correctly spelled, searchable name. Gameplay must not change: the same branches should fire on the same taps, and the Item3 pickup should still advance the count.

Right now `tapp_cnt` is a private int field of ManagerSt03, and its comment says it is the tap count. It appears in four tap-handling branches. Each has the same `else if(tapp_cnt == 0)` check that increments the counter, sets SerifuCnt to 14, raises the text panel and switches to background 3. It also appears in the Item3 gimmick, which sets item3_getflg, increments the counter, enables the four St03_Door objects and turns off the dummy door colliders. Because the Item3 increment can happen before any of those taps, picking up the item probably pushes the counter past zero, and the "first tap" branch no longer fires afterwards. That coupling stays exactly as it is.

The fix is a plain rename to `tap_cnt`, which matches the intent in the comment and the spelling used elsewhere. I considered a more descriptive name built around the first-tap idea. Since it is only checked against zero, a boolean might even fit better. But changing the type or meaning goes beyond a rename, and it could alter behavior if any caller relies on the count going above one. So I keep it an int and keep every comparison and increment the same. The same cleanup renames an unclear flag in ManagerSt10 to `detour_flg`, so the two files move together.

The field has no access modifier, so it is private to the class. No other script or serialized inspector value should refer to it, and Unity does not serialize private non-attributed fields, so no scene data depends on the old name. Still, I'll search the project for `tapp_cnt` to catch any stray reference. A quick check should confirm that the first tap in each corridor branch still shows line 14. It should also confirm that after Item3 is collected, that branch is skipped as before.